The character selector only lets players page between two positions, so anyone with more than two characters can never reach the rest. It should page through every character in the list, with the arrow buttons hiding at the first and last entries. The count display should still show the correct number for the current position.

Right now `lvlno` effectively only toggles between 1 and 2. The right-side arrow (styled with `customStyles[40]`) is drawn while `lvlno > 1`. The left-side arrow (`customStyles[41]`) is drawn only while `lvlno <= 1`. That second bound is hard-wired to two positions, so the index never climbs past 2 no matter how many entries `characterList` holds. The `counting[lvlno - 1]` texture lookup was sized on the same assumption, with two textures.

The fix is to tie the upper bound to `characterList.Count`, so the left arrow shows whenever `lvlno < characterList.Count`. I'm keeping the lower check at `> 1` rather than adding a separate counter, because the list already says how many positions exist. The comments need rewording to match.

`counting` then needs one texture per character, so the scene setup has to provide five count textures instead of two. Otherwise the draw call would index past the end of the array. An empty `characterList` probably still reaches `counting[lvlno - 1]`, so that case still needs a look. A test should check that with five characters the index can reach 5 and no further, and that each arrow disappears at its end.